Some local names in the NIST data code are misleading or meaningless. A generic node check uses a name tied to one density variable, the string-joining helper calls its list `xW`, and its conditions use bitwise operators on booleans under heavy nesting. The code should read clearly, and its behaviour must not change.

The node check looks up whatever `varName` it is given through `Context.FindNode` and reports whether that node has any `Elements`. Its local, however, is named `hnDEN_MASS`, which suggests it only handles mass density. I want a neutral name such as `hnNode`. In `Join`, the list parameter `xW` tells a reader nothing, so `lsStrings` fits better. The two conditions there are also hard to read. They combine `i != Count - 1` with `bTrail`, and `i == Count - 1` with `bTrail` and `rVal.Length == 0`, using `|` and `&` inside layers of parentheses. Every operand is a plain bool comparison with no side effects, so switching to `||` and `&&` and dropping the extra parentheses gives the same results. Short-circuiting only skips work that has no effect.

I am not restructuring `Join` or replacing it with `string.Join`. It skips empty entries, and if the last entry is empty, `bTrail` is set and nothing has been collected yet, it returns just `sFill`. Those quirks have to stay. A test should fix those outputs, the trailing-delimiter case, and the case with no trail. Renaming a public parameter could break callers that pass `xW:` as a named argument, so I still need to check for that. Along the same lines, `cpormix` becomes `propUnit` elsewhere, because it holds the unit taken from `_AllDataArray[7]`, and `idim` becomes `NX`.